The invoice main form does not work as a form. Its load, close and key-down routines are never connected to the form's events, so opening it applies no display defaults and leaves the grid unset, closing it skips the cleanup, and the function keys do nothing. The routines also refer to grid, search and label controls and to helper routines under names that do not match what the rest of the form uses. The form should open, bind and set up its grid, answer its function keys and clean up on close, consistently with its other parts.

Right now OnFormLoad, ApplyFormDefaults, OnFormClosed and OnKeyDown are plain private subs with no Handles clause. Unless something wires them up by hand, and I should search the project for any AddHandler before relying on that, none of them runs. The bodies also point at InvoiceGrid, SearchDateControl, ChkSearchProduct, FirstInputControl and InvoiceDateControl. The other partial pieces of frmInvoiceMain that I am bringing into line work against DataGridsm as the grid control and dgv as its view. They also take their event hookups from Handles clauses, such as btnFilter.Click and btnSend.Click. So this file is out of step with the rest of the class, and that is the cause of the problem.

The fix that matches the surrounding code is to declare the event bindings on the subs themselves: MyBase.Load for the two load routines, Me.FormClosed and Me.KeyDown for the others. I also want to point every control reference at the names the form actually declares: DataGridsm for the grid, txtSearch for the search box, chkSearchProduct with its lower-case prefix, and LabelX1 where the date-limit call goes. I could keep the old names and add aliases, but that would leave two vocabularies in one class. The sibling files are moving to DataGridsm and dgv as well, so I follow them. I need to confirm in the designer that txtSearch, chkSearchProduct and LabelX1 exist with those exact names. ApplyFormDefaults now passes txtSearch to ModuleHolder, CompanyHolder, InstanceHolder021 and Holder043, so the same box is used for all four calls.

The called routines move as well. The grid build uses BuildInvoiceTable and InitializeInvoiceGrid2, the same initializer the fax path already calls. The key handler dispatches to SaveInvoice2 and SaveAndOpenExportedFile instead of SaveInvoice and HandleSaveClick. The close handler goes through SlotHolder062.Invoke and XericHolder.Invoke instead of CheckUpdate_Bill and unSelectToolMain. What those two holder names stand for is unclear from their names, so I still need to check that they really carry the bill-update check and the toolbar deselection. The close path should do the same work as before.

The main edge case is that two subs now both handle MyBase.Load, and both touch DatabaseModule.IsUpdating. OnFormLoad builds the grid only when the flag is already set on entry, then resets LongValue and IsUpdating from the constant table. ApplyFormDefaults sets IsUpdating from its own entry at 75000 and also calls InitializeInvoiceGrid2. Which one runs first decides whether the grid gets bound, so I need to look at how both handlers end up attached to Load before I trust the result. OnFormLoad also reads LongValue before overwriting it, so the table is built from the earlier value; I keep that order. In the key handler, Select Case runs only the first matching entry, so duplicate key codes in the table still mean the later handler is unreachable, and unmatched keys are ignored.

Beyond this file, every other partial piece of frmInvoiceMain has to use the same control names in the same build, or the class won't compile. The same goes for the routines I now call, which have to exist with the signatures used here. The CByte conversion in ApplyFormDefaults still throws if the stored value falls outside 0 to 255. I am not touching that.

A test should open the form and check that the display defaults are applied and the search box gets what Holder043 does. It should also check that the grid is bound only when IsUpdating was set before load. Pressing each configured key should reach its routine: LoadInvoiceData, SaveInvoice2, StockTracker2, SaveAndOpenExportedFile and FormCloser. Closing the form should run both cleanup calls exactly once.